The J11 and J12 tests each repeat the same setup: they read the input model, move point A to X = 9 and rename the alignment to "Y". Because the edit is written out twice, the two tests can drift apart without anyone noticing. They should build that edited model from one shared place, so both keep exercising the same edits and CheckEdited keeps checking against identical input.

Right now J11_UpdaterAppliesEveryEdit and J12_BagAppliesEveryEdit both call Model.Read(input), set m.Points[0].Geometry.X to 9 and set m.Alignment.Name to "Y". After that, J11 records its edits in a ModifiedCollection and J12 records them in a ModificationsBag. The two tests are meant to compare different edit mechanisms on the same change, so that starting state has to stay the same in both. If someone later edits one copy and forgets the other, the comparison quietly breaks. I'll move the read-and-mutate step into a static helper that sits next to NewPoint and CheckEdited and returns the edited Model. Each test then calls it with its own input path. I'm keeping it a per-call helper rather than a shared fixture field, because each test mutates the model and then hands it to a writer, and the model instances must not be shared between tests.

Nothing about behaviour changes. The helper does exactly what the inlined lines did, and each test still gets a fresh Model from its own Input() path. The setup for the rest of each test stays the same: the ModifiedElement entries that use m.CgPoints line info in J11, and the bag additions in J12. Other tests that perform the same mutation probably need a look too, so they can use the helper if they do the same thing. A useful check is that J11 and J12 still pass against CheckEdited exactly as they did before.